Two problems come up while playing a picture. First, if I pan the picture all the way to the top and then pinch to zoom, the picture and its drag border do not snap back into place: the border's bottom should return to the tray and the picture should stay with the border. Second, hints that switched themselves off because the player ran out stay off even after the daily refill to thirty. They should come back on. Hints the player turned off on purpose should stay off.

In UIImageFullManager, the zoom handler works out DragValidBorderPosX and DragValidBorderPosY. It then writes them to _DragValidBorderPos, the border's localPosition and _fullImageTransform.localPosition, but only inside the inner branch that handles a zoom out. On other paths the new position is computed and then thrown away. So after panning to the top and zooming, the picture and border keep their stale panned position. The fix I want is to move those three assignments to the end of the method, after the branch, so every zoom applies the computed position and the image and border always share it. The other choice is to copy the assignments into each branch. That would be easy to miss the next time someone adds a branch.

For hints, the refill on a later day puts TIPS_LEFT_TIMES back to thirty, but IS_TIPS_ON is probably left as it was. The flag alone does not show why hints are off. The saved count does: a count of zero means the player ran out, and any other value means the player switched hints off. So the refill should turn IS_TIPS_ON back on only when it refills from zero. When nothing is saved yet, or the saved day is not earlier than today, the flag should stay as it is.

For tests, the pan test can set the position to y 5000, scale to 0.5, and check that the picture lands at (0, 346.5) and that DragValidBorder's localPosition matches it. The refill theory can save IS_TIPS_ON as 0 in every case and add an expected flag. It should be 1 only for the case with yesterday's date and a count of zero. Yesterday with a count of five should keep it 0, and so should the no-date, same-day and future-day cases.